The town progress tests (missions, achievements, hints) check that rewards are announced but never check that they reach the player. A mission or achievement reward can pop its reward box while the money and cash labels stay unchanged, and the suite still passes. The experience bar and the achievement overview's rank-reward preview are not covered at all. The mission row path is also loose enough to match a row under the wrong parent, and nothing checks that the Event and main tabs each show only their own scroll view. The tests should catch all of these.

The tests drive a GameRun from the town, click through UIMission and UIAchievement, and wait for labels on the screen dump. For rewards they check the UIGetItemBox contents, such as the 金幣 item with stack 500 or the achievement box with stack 1000, plus the marquee. Then they close the box and move on. Nothing reads label_Money or label_Cash afterwards. So if the credit from 3 0 (field 5 for money, field 7 for cash) is dropped or misapplied, no test fails.

MissionRow is currently "scrollView_Mission/scrollController/Item0/". I want it anchored under sprite_TitleBG, which is also where the event test already finds label_Done. That way a row that ends up elsewhere in the hierarchy cannot satisfy the wait. I'm not sure the screen path really nests the mission scroll view under sprite_TitleBG, so I need to check the dump before committing to it. The tab tests should also prove the tabs are exclusive. On the Event tab the screen must not contain "scrollView_Activity/", and on the main tab it must not contain "scrollView_Mission/". Assert.DoesNotContain on run.Screen is the form the file already uses for sprite_SpecialRedDot, so I follow it.

For the money checks, the values depend on the running balance of each scenario. The main-mission test receives 500 gold, and the label should read "1,500". That implies a starting balance of 1,000, which I should confirm against the fixture. In the achievement scenario, the event mission gives money and cash, and I expect "1,300" and "110". Claiming the achievement then gives the 1000 shown in its box, which brings the total to "2,300", with cash at "130". The achievement path currently never closes its reward box, so I add a UIGetItemBox.Close_OnClick there before reading the labels. That close also matches how the mission path does it. I wait for the labels instead of asserting immediately, because the credit probably arrives asynchronously with the 3 0 packet. The comma formatting is part of what I'm pinning.

At the start of the main-mission test I add a check for label_Exp at "0%". At level 1 with no experience, the bar should be empty when it is measured against LVData_C's requireExp for level 2. This pins the denominator. A bar built from the wrong level's requirement, or one that divides by zero, would show something else.

Finally, after the overview assertions, I click UIAchievement.RankReward_OnClick on sprite_AchievementRankReward. Rank 1's reward is lucky bag 12012, and its preview should show an itemWidget stack of 5000. The label_Stack path is generic, and earlier boxes also used itemWidget. I close the claim box first so that the stale 1000 box is gone and cannot confuse the wait.

No production code changes with this. Every expectation comes from values already implied by the scenario. If any of them fails, that is the bug the tests are meant to expose, not something to relax.